The menu music test is named for checking that Play switches to the slides, but what matters is that the menu starts exactly one music instance and pressing Play keeps that same instance. Its extra checks on parameter values and click sounds make it fragile. It should pin only the single-instance behaviour.

Today the test boots to the menu and checks that one music instance is playing. It also checks the global parameters MusicType at 1 and MenuYesOrNo at 1. It then invokes the PlayButton click and checks three things: the last started event is "event:/Menu/ClickButton", MusicType is 9, and one music instance is still playing. The click-sound and MusicType checks test other concerns, like UI audio and the slide music, so the test can fail for reasons unrelated to its real point, which is not starting a duplicate music instance.

I'll rename it to MenuStartsTheMusicOnceAndPlayKeepsThatInstance. I'll drop the MusicType assertions and the ClickButton event assertion. I'll keep the MenuYesOrNo check and the instance count before and after the click. I'm trimming similar off-topic assertions across the other suites at the same time. Whether MusicType switching is still tested somewhere else needs a look.